Error log lines from the library scan are stamped with local time but formatted with the "u" pattern, which appends a "Z". The stamp therefore claims to be UTC when it is not, and it disagrees with the real UTC. Log timestamps should be genuine UTC so entries are correct and comparable.

LibraryScanner writes two lines to ErrorLog. One is for a folder it cannot read at all, which it then adds to missing. The other is for a folder whose enumeration fails partway through; the scanner keeps the files already collected and stops that root. Both lines build their stamp as DateTime.Now with the "u" format specifier. That specifier always ends in "Z", so a local time comes out looking like UTC. ErrorLog's own doc comment admits this: the stamp is universal-style "although it is built from local time".

The fix is to use DateTime.UtcNow. The alternative would be a format that carries the local offset, but the comment says the stamp is meant to be sortable and universal. That only holds if every writer uses the same clock, so ErrorLog.Write, its doc comment, and the MainViewModel start-refusal and thumbnail lines all switch to UtcNow too. A test should pin that a logged line's stamp matches UtcNow, not local time, when the machine's offset is nonzero.